Parameter dialogs disagree on which write-protection value means "writing allowed". In the motor feedback dialog, the two increments-per-revolution calculator windows decide whether they open editable by checking that value. That check needs to match the single shared "writable" state, so the calculators are editable exactly when write protection permits writing.

Both button handlers that open CalculateIncrementsPerRevolution1 and CalculateIncrementsPerRevolution2 compute isWriteEnabled by comparing ParameterDialogContainer.WriteProtectionState with WriteProtectionState.Disabled. They pass that flag to Initialize along with the device. Across the dialogs the "writable" state goes by many names: Disabled, Off, Enabled, WriteAllowed, Editable, Inactive and WriteProtectionNotActive. The MotorBrake comment even reads "Enabled" as writable, the opposite of how "Disabled" reads here. The related dialogs are moving to a single WriteProtectionState.Unlocked, so both handlers here should compare against Unlocked as well.

I keep the equality check rather than testing "not locked". Any state other than Unlocked, including states added later, should still give read-only calculators. Both handlers need the same edit, or one calculator would behave differently from the other. The comment above the first check still says "Disabled" and probably needs rewording. The remaining files that use the old names also need a look. A test should pin down two cases: with the container set to Unlocked, both calculators are initialized with isWriteEnabled true, and with any other state they get false.